The daily-task test for the "watch an ad" task is unreliable when it runs after other tests. An earlier reward claim can leave a pending question about the ad switch and a reward dialog on screen. The test currently resets by sending the game back to the main page, but that does not clear those leftovers, so the task state and gold count can be off. The test should start from a clean state: no pending ad-switch question and no popups open. Separately, the generic text-collection helper is only ever used with `Text` and can be simplified.

Right now Dispose unhooks the log handler and destroys every PopPageBase it finds. The ad-task test instead calls GameBoot.ToMainPage() before reading gold and pressing the Mission button. I suspect an earlier claim in the same run asks Java for the normal-ad switch and waits for an answer. The reward popup then stays open. Going back to the main page leaves the question unanswered and the dialog alive. So the mission flow can react to stale state, and the gold reading taken before the click may not be a clean baseline.

The fix is to answer the outstanding query directly with Java.GetNormalAdSwitch("false|task") and then destroy the open popups. The popup-destroying loop already lives in Dispose, so I'll move it into a private static method that both Dispose and the test can call. That avoids copying it. I'm removing the ToMainPage call rather than keeping it as well, although the test still needs GameMainPage to exist for FindObjectOfType. That should still hold if the main page is already loaded underneath the popups, but it's worth checking that nothing else depended on the navigation. One thing to keep in mind: Object.Destroy is deferred to the end of the frame, so a destroyed popup may still be found in the same frame. Since GameMainPage is not a PopPageBase, that shouldn't matter here. I'm using "false" for the switch, which presumably means no ad is shown. Whether answering the query when none is pending is harmless still needs a look in the Java bridge.

The test should pin down that gold is read only after the leftovers are cleared, and that the mission task 2 behaves as "not done" no matter which tests ran before it. I'm also collapsing Texts<T> into a non-generic Texts that returns Text[], because every caller passes Text. Its two call sites, the lack-money price check and the PackagePopPage "50" check, then drop the type argument.